The Mandragora information class is hard to read because of small naming and style problems. A local variable named `timeZone` holds a count of time zones, not a zone. The split buffer in the advent-date parser has the unclear name `onenum`. There is a redundant `? true : false`, a needless cast and temporary in the seed and odds getters, and a throwaway `ans` local. This is part of a wider cleanup of misspellings and clumsy idioms across the project. Tidy this file so that names say what they hold and expressions are direct. Behaviour must stay exactly the same.

This class parses a row of table data into a `MandragoraInformation`. The constructor and `Format` both read the length of `TextTable.ETimeZone` into a local called `timeZone`. That is a count, and it is used as an array dimension, a loop bound and a stride in the index `(int)EFormat.Sun_Mon + timeIndex + dayIndex*timeZone`. The odds getter has a different local, also called `timeZone`, which really is the current zone index from `GetCurrentTimeZone()`. Two locals with the same name and different meanings invite a mix-up. So I rename the count to `timeZoneNum` everywhere it stands for a count, matching `dayNum` beside it. I leave the getter's `timeZone` alone because there the name is correct.

Several expressions carry noise. In the odds getter, the value is stored in `ans` and returned on the next line, so I return `m_oddsList[dayOfWeek, timeZone]` directly. `GetCanEasySeed` wraps its nested ternary in an `(ESeedType)` cast. Every branch already yields an `ESeedType`, so the cast does nothing and I drop it, keeping the same order of checks: HiSpeed if `HiSpeedSeed != 0`, then Normal if `NormalSeed != 0`, else Heavy. `EnableUnitEffect` is set with `(x != string.Empty) ? true : false`, which is just the comparison itself. Other files in the same pass do the same thing to a `.Length > 0 ? true : false`.

In the helper that splits the designated-day string on `'|'`, the result array is called `onenum`, which I can't make sense of. I rename it `numStrList`, since it is a list of number strings that each go through `int.Parse`. The early returns for a null or empty string and for `max <= 0` stay as they are. I won't rename the enum member `EFormat.EnableUniteEffect` or the `m_uniteHint*` fields here. They are probably spelled "Unite" on purpose, since the project also has unite effects and hints. Enum members may also line up with column positions that other code relies on, so that needs a separate look.

I considered going further, such as caching the enum lengths or sharing the dimension setup between the constructor and `Format`. I decided against it. This pass is meant to be purely cosmetic, and moving logic would make the review harder to check at a glance. Renaming locals has no effect outside this file, so no callers need to change. The public members `GetCanEasySeed` and `EnableUnitEffect` keep their signatures.

On edge cases: the indexing arithmetic must stay identical after the rename. Every use of the count has to change together, the array allocation, the loop bound and the stride, or the odds table would be read with the wrong offsets. The seed fallback order is the other thing that must not move.

A test should build a `MandragoraInformation` from a known `List<string>` with distinct odds per day and zone, and check that the odds lookup returns the expected value for each pair. It should check that an empty effect column gives `EnableUnitEffect` false and a non-empty one gives true. It should cover `GetCanEasySeed` for all three seed combinations. It should also check that a `'|'`-separated designated-day string parses to the same integers in the same order.